In the Ai storey-distribution calculation, the building height sum_h comes from a separate direct lookup of the top level. It should come from the same walk over levels that sums the weights, so both use the same level range, while Ai values stay unchanged.

Right now, inside the per-storey loop, sum_w and upper_w are reset and sum_h is set straight to Movie.w_floor_r[Movie.floor_number_r]. A separate loop then runs j from 1 to Movie.floor_number_r and adds w[j] into sum_w. The height and the weight total are worked out in two places that only agree because both rely on floor_number_r. I want sum_h to start at 0.0 and be overwritten with w_floor_r[j] on each pass of that same loop. It then ends as the top level's height, which is the building height. T = 0.03·sum_h and the Ai formula stay exactly as they are.

For any floor_number_r of 1 or more the value is identical, so Ai does not change. The only difference is when the loop does not run at all: sum_h then stays 0.0 instead of being read from index floor_number_r. I still need to check whether the outer loop guard can ever allow that case. I'll shorten the formula comment, since the height explanation now sits next to the assignment.

A test should confirm that Ai for a multi-storey model is unchanged, including the worked example of roughly 1.276 for alpha 0.4 and T 0.18.